The LyokoGuide partial class has become hard to build and to maintain. Several members seem to be defined more than once across its partial files, such as the main devirtualization routine and IsUnconscious. Other members, such as SetInTunnel, LoseAP and GoCarthageMaze, appear to be unused. I want each member to compile from exactly one live definition and the unused code kept out of the build. The source text should stay available for now, and gameplay behaviour must not change.

LyokoGuide is split across several partial files. In this file, the long devirtualization method near the top probably duplicates a definition that lives in another partial file. IsUnconscious shows the same pattern elsewhere: one partial file calls it in the dismissUnconscious check, so a live copy must survive somewhere. Other members look like dead weight. These include SetInTunnel with its six-second DOMove to the tunnel exit, LoseAP, which scales the cost through DifficultyManager and does not clamp AP, and GoCarthageMaze. Deleting them outright is tempting. I would rather wrap them in conditional compilation blocks that are never defined. That keeps the text in place for comparison and makes the step easy to reverse. I use two symbols so the two reasons stay separate: REPEAT marks a copy of a member that is defined elsewhere, and DECOY marks a member that is not needed. The same treatment goes into the sibling partial files, for example FadeInCarte, TeleportToTower, UpdateCarthagePos and the maze-move and speed helpers.

The risk lies at the call sites. Every member I hide has to be either unreferenced or defined once more in a file that stays compiled. I still need to grep for GoCarthageMaze, LoseAP, SetInTunnel and the others to confirm that. Each block has to stay balanced, so every #if must close with #endif before the next member or region marker. Placing #endif just before GoMaze matters here. The test is that the project builds with neither symbol defined and that no ambiguous or missing member errors appear. Devirtualization, AP gain, maze entry and surfacing should behave as before.